The exit-and-restart settings test changes the filter-spaces check box by setting its Checked property from code. A user clicks the box. Driving it that way may skip whatever the click itself sets off, so the test could pass even if clicking the box never saves the setting. The test should work the box as a user does.

In ExitSavesTheSettingsAndTheNextStartReadsThemBack, one p.Ui block sets txtTitleCharPerLine to "40" and chkFilterSpaces.Checked to False. It then clicks rolSizeUp, exits, and checks after restart that the box reads False. The cleanup block at the end sets the text to "55" and Checked back to True the same way. Setting Checked directly probably fires CheckedChanged, but it is not the route a user takes. The new filter tests already use p.Click on the option boxes, so I'm doing the same here. I'll keep the text box assignment in p.Ui and replace each Checked assignment with p.Click(p.Main.chkFilterSpaces).

A click toggles rather than sets, so it only works if the box starts out checked. The test asserts False after one click, which confirms the start state is on, and the second click in cleanup turns it back on. If another test in the shared "Program" collection can leave the box off, the flip goes the wrong way. FilterTests puts its own options back, but the other tests still need a check.